The page code-behind for the sales image display and its PowerPoint export is cluttered with redundant type conversions. Values that are already strings are passed through string conversion, and values that are already integers are cast or converted to int again. The same clutter appears in a companion page that handles image deletion and month/year selection. This noise hides what the code does and draws redundant-cast warnings from the compiler and analyzers. Please clean it up so these spots read plainly, with no change in behaviour: the same deletions, the same table cells filled, and the same page counts.

The command handler splits its argument and, when the action is "delImg", passes `ids` to `ImageDisplayBL().DeleteMultiId`. `ids` is declared a few lines earlier as `string ids = param[1]`, yet the call wraps it in `Convert.ToString`. The PowerPoint helpers do the same with integers. `SetContent` takes `int row` and `int column` but casts both with `(int)` before calling `ElementAt`, and the table lookup casts `tableIndex` the same way. That variable is probably an int parameter too, and I will confirm this in its signature. The page-count expressions cast `lstoutlet.Count / numberDisplay` and `displayimgshop.Count / numberImgText` to int, but both are already int-by-int division.

None of this changes behaviour. `Convert.ToString` on a string returns the same reference, so even a null comes through unchanged. An `(int)` cast on an int does nothing. Integer division already truncates, so the casts around `Count / numberDisplay` never affected rounding. The ternary still uses `% numberDisplay == 0` to decide whether to add one page. I will remove the wrappers and leave every expression otherwise exactly as it is.

I considered going further, for example replacing the page-count ternary with a ceiling-division idiom. I decided against it. The task is to remove noise without altering logic, and rewriting the arithmetic would mean re-verifying the edge cases for no gain. The cast on `(int)displayImg.ShopId` passed to `getGetImagepptx` stays. `ShopId` is probably nullable or a different numeric type, so that cast may be needed, and it needs a look before anyone touches it. The long `FirstOrDefault()` chains that could dereference null are a separate concern, and I am not changing them here.

The companion page follows the same pattern, and I want both pages consistent. Its delete handler calls `Convert.ToString(ShopCode)` on a string and should pass `ShopCode` directly. Its month/year selection does `Convert.ToInt32(lst[iMovIndex].Month.Value)` and the same for `Year`. `.Value` there is probably already an int from a nullable int, so plain assignment to `monthCheck` and `yearCheck` works. If the compiler rejects it, those fields are not int and the conversion has to stay. The neighbouring `.ToString()` calls that build `strMonth` and `Year` are real conversions and stay as they are.

The main check is that the project still compiles. Compilation also confirms that `tableIndex`, `Month.Value` and `Year.Value` are the types I expect. For behaviour, a test should cover the page-count arithmetic at its boundaries. With 24 per page, 0 items gives 0 pages, 24 gives 1 and 25 gives 2. With 4 images per page, 4 gives 1 and 5 gives 2. A test should also confirm that `SetContent` writes the value into the requested row and column of a sample table, and that the delete path hands `DeleteMultiId` the exact string from the argument.